The transaction-handling code in the monitoring form is hard to read and maintain. Locals carry meaningless names such as luriset, phototo and shft, so it is not obvious which punch column each one fills. Several variables are declared or computed and never used, and one comment labels the body-temperature download as "Attendance". Please tidy this code so that names say what they hold, unused leftovers and redundant conversions are gone, and comments match what the code does. Saved punch and temperature rows must contain exactly the same values as they do now.

The method that turns a device transaction into a Tbl_Punch row keeps its values in locals whose names tell a reader nothing. luriset holds the device serial passed in as strDevSrGot and ends up in dev_sno. phototo is always "None" and goes into att_status. shft is read from the employee's shift_id column and written to shift_id. Each time I read the row-building blocks I have to trace these back, so I'm renaming them after the columns they feed: strDevSno, strAttStatus and intShiftId. The temperature value is declared as a double but named strTemperature, so it becomes dTemperature. In the body-temperature read method, readFile_Parameter actually holds a ReadTransactionDatabaseByIndex_Parameter, so I'm naming it after its type.

There are also leftovers that do nothing. strDevSerialNo is set from cardTransaction.Photo in both the CARD and the FP_NORMAL_STATUS branch and never read. intSerialNo and numrow are declared and never used. In the feature-code callback, strUserCode copies FileHandle and is never used. tmpTable in btnSave_Click and root after the folder dialog are unused, and the withBlock alias around the FolderBrowserDialog is used only to set ShowNewFolderButton. Before deleting each one I'll search the method to make sure nothing later reads it. Dropping blnDebug also drops one filesystem check per exception, and that changes nothing the code can observe. Removing the Photo reads should be harmless as long as the getter has no side effects, which is almost certainly the case for a transaction property.

Some conversions do nothing. Image.FromStream already returns an Image, so the cast goes. tran_id in the temperature download is filled through Convert.ToInt32(tr.SerialNumber.ToString()). Elsewhere the same SerialNumber is assigned straight to the int intTranId, so it is already an int and can be stored directly. The comments in the temperature download say "Attendance" even though the code reads transaction database index 3 into Tbl_Temp. I'll change them to say body temperature, so the next reader doesn't confuse this path with the punch download.

I'm choosing renames and deletions over any restructuring. The code suggests bigger changes, such as pulling the repeated DefaultView.ToTable().Rows[0] lookups into a single table, or folding the two nearly identical row-building blocks together. Each of those would touch behaviour around the shared RowFilter, which stays on Ds_Emp's view after the method returns and which other code may rely on. I'll keep this to a clean-up that is plainly behaviour-neutral. The related form files get the same treatment: unused dtSelectedRec locals, discarded Copy() calls, a discarded FillString result, a stray semicolon, and an unclear command variable name.

There are a few edge cases to keep in mind. A transaction that is neither CARD nor FP_NORMAL_STATUS still filters on card 0, and I'm leaving that untouched. The unmatched-employee branch still writes shift_id 0. The renamed strDevSno local lives in a different method from the strDevSno used in the download callback, so there is no clash of scopes. But I should make sure no lambda in this method captures a name I'm about to reuse.

For verification, the project should compile with fewer unused-variable warnings. A test should feed a card transaction and a body-temperature transaction through and check the resulting rows. For a matched employee, dev_sno should equal the serial passed in, att_status and antipass should both be "None", and shift_id should come from the employee row. For an unmatched card, shift_id should be 0. Temperature should be the raw reading divided by 10, so 365 gives 36.5. tran_id should equal SerialNumber.